Several test classes, this side-room one among them, carry their own copy of the "start a day-2 shift through door 0" routine and their own hand-written frame-stepping loops. They should all use one shared way into a shift, so that a change to how the game is entered is fixed in one place.

Today the side room's Shift helper does the whole entry by hand. It makes a day-2 save, starts the game, and hovers door 0 with ReadyMain(true). It holds the mouse 0.7 s, runs 1.6 s, clicks, and then takes the pointer off with ReadyMain(false). ShiftTests and ScannerTests repeat this almost line for line, and StoryTests has its own Lobby variant. I mean to call Play.Shift(day: 2, hold: 0.7f) and then Play.Hover(null). That keeps the 0.7 s hold and moves the pointer off the doors, as ReadyMain(false) did. I still need to confirm that Play.Shift with a hold argument runs the same 1.6 s wait and the same click as the old code. Otherwise the unit and artwork setup that follows could start in a different state.

Art() polls up to 480 frames for an ArtWorkUnitManager. If none turns up, it falls through with art still null. I'll replace that loop with a RunWhile condition. I need to check that RunWhile has a frame limit and fails clearly rather than spinning forever. The side-room tests themselves should pass unchanged. That is the check that the shared entry behaves like the old steps.